Report classes that refer to reporting enums through the bare name `Constants` (summary types, page types, spacer and border types, column types, alignment) are ambiguous or resolve to the wrong type once a different `Constants` comes into scope. The purchase order report needs its summary-total columns for line price and credit amount to keep pointing at the reporting library's totals, so the build works and the totals still render.

In this report the line-price column and the credit-amount column both pass `Constants.ColumnSummaryType.Summary_Total`, which the comment says sums the column into a closing row titled "Total". VB resolves `Constants` by looking at enclosing namespaces and imports. So if another `Constants` type becomes visible, the name can bind to that type instead, or the compiler can report it as ambiguous. That is probably happening across the solution, since the bonded pick list, retail stock and current stock reports need the same fix. I could rename or alias an import at the top of the file. But other reports are moving to full qualification with `CloudStreet.Reporting.Constants`, and I want to match them. Full qualification also keeps each call site correct whatever imports the file ends up with. Other unqualified names, such as `SpacerType.DoubleLine`, keep working here, so I leave them alone.

Only the two `Summary_Total` references in this file use the bare `Constants` prefix, so those are all I change. The enum value stays the same. The column titles, widths and formats also stay the same, so output should not change. To test it, I build the project and check there are no ambiguity errors. Then I generate a purchase order with both order lines and credit lines, and check that each grid still ends with a "Total" row that sums its column.